The light setting panel built for the PC test scene has no working sun colour temperature or brightness sliders. Because of that, typed sun values and the morning preset cannot be tested end to end. Without them we cannot check that a saved light mode stores the right temperature, colour and brightness on the room's sun.

The scene builder already puts together the light setting panel, including the sun dial handles with their RenderAngleScalerController. It does not create the SunColorTemSlider or SunLightnessSlider that the panel reads. The panel's temperature and brightness fields probably sync with those sliders and would fail without them. The temperature slider works in hundreds of kelvin, so I give it a range of 20 (sunrise) to 65 (afternoon). The brightness slider goes up to 100 percent. I build each one with the same Part and Set helpers used for the other controls, and I set the bounds here because a default Slider runs from 0 to 1. A default slider would clamp every value and the tests would mean nothing.

The test should type a temperature past the range and expect the field to settle at 6500. It should then press MorningBtn, set brightness to 50 and press AccomplishBtn. After that it should check that the room's SunDto has kNum 3500, RGB equal to the 3500 K ColorTempNode, and a positive SunBrightness.